The e-invoice integration insert transaction, like other business transactions, refers to the command executer factory and the insert-parameter helper by short names that no longer resolve unambiguously. These classes must keep compiling and keep using the data layer's executer and the common parameter helper.

The insert transaction gets its ICommandExecuter from DependencyController.Build.GetCommandExecuter() and builds its parameters with ParameterHelper.InsertParametersBuilder.Build(request.EInvoiceInfo). Both are bare names, so what they bind to depends on the using directives and the enclosing RALSAREL.Business namespace. Probably another type with the same name is now visible, so the compiler reports an ambiguity or could bind to the wrong class. The same pattern appears across many transaction classes. One of them, the general-expense invoice insert, even goes through a differently named DependencyBuilder.

I would rather not shuffle using directives or add aliases in each file. Instead I will write out RALSAREL.Data.DependencyController and RALSAREL.Common.Helpers.ParameterHelper at each call site, which leaves no room for the binding to go wrong. Only the names change. The SP name, the extra _e_donusum_tipi and _fatura_id_list parameters, and the error handling stay as they are. Every other transaction that uses these bare names needs the same treatment. A clean build of the business project, followed by a smoke insert, is the real check.